The plan screen has a row type for one scheduled workout, but nothing builds the rows from a training plan. Each session needs the right state on the rider's local day: skipped, done, due, or upcoming. The row that is next should match the home screen's. Without this the plan list can't be shown, and it could disagree with home about what is due.

Today `PlanRow` only holds a session's id, date label, name, summary, state and next flag, plus the action label that hangs off the state. Whoever builds rows from a `TrainingPlan` would have to work out the state rules again. So I'm putting a static factory on the record that takes the plan, `now` and a `TrainingCalendar`. It compares local days, not raw millis, so a session from yesterday evening still counts as "missed, still due". The order of checks matters. Skipped comes before a completed ride, because the plan's days leave skipped sessions out even when a ride id is attached. After that, a ride means Done. A session whose day is on or before today is Due, and anything later is Upcoming. The next row is the first unridden, unskipped session dated today or later, in date order, which is how the home screen picks it. A past missed session stays due but is never the next one.

The test should place five sessions from yesterday onward. It should pin each state: a skipped session that also has a ride id still reads Skipped. Only today's session carries the next flag. It should also check the summary text, "0:30 · 25 TSS", which is built with invariant culture so the result is stable.